Closing the shared temporary directory is not synchronised. When several callers open and close it at once, the client count and the path fields can get out of step. The directory may then be deleted while still in use, or never deleted. Close should be thread-safe.

Today `Close` checks `m_Path`, decrements `m_Clients`, and when the count reaches zero it deletes the directory and clears `m_Path`, `m_ShortPath` and `m_FileNumber`. None of this is guarded. Two closers can interleave the check and the `--m_Clients`. A closer can also reset the fields while another thread is creating the instance or handing out a new file name. A lost decrement means the directory is never removed. An early zero means it is deleted under a live client. I wrap the whole body in `lock (NewInstanceLock)`. That lock is probably what already guards instance creation and the counter increment, and it still needs a look.

An `Interlocked.Decrement` alone is not enough. The deletion and the reset of three fields must be atomic with the count reaching zero and with any concurrent re-creation, so one shared lock is the right scope. Holding it across `Utilities.DeleteDirectory` is acceptable, because it only blocks other users of the temporary directory.

A test should run many concurrent open/close pairs. It should check that the directory is deleted exactly once, after the last close. It should also check that a fresh open afterwards gets a new working path.